In the view that manages currencies and their CSA/curve mappings, the local that holds the result of the OK/Cancel prompt is misspelled as "isConfired" in all four add/remove handlers. The code works, but the typo makes the code harder to read and search. It also stands out next to the naming cleanup happening across the other views. The variable should be spelled correctly everywhere in this file, and nothing about the behaviour of the dialogs or the grid should change.

This view has four event handlers: remove CSA, add CSA, remove curve and add currency. Each one calls Prompt.OKCancel, stores the bool in a local named isConfired, and branches on it. The remove handlers pass a title and a message string. The add handlers pass a title and an AddCSAView or AddCurrencyView. The misspelling is the only problem. Each local is scoped to its own handler and used exactly twice, once in the declaration and once in the if, so renaming it to isConfirmed cannot leak into anything else.

I could hoist the prompt call into the if condition and drop the local altogether. I'd rather keep the local. The rename should stay a pure spelling fix, and a named flag still reads clearly before the block that mutates model.Map and the grid selection. The same pass is already fixing other names: catch variables y and msg become ex, pricecReport becomes pricingReport, and step1 through step4 become strikeStrip, marketVolStrip, modelVolStrip and diffStrip. This fits with those renames, and I don't need to touch anything else in this file.

No behaviour changes, so a clean build is the real check. It would catch any stray reference to the old name. A quick manual pass through each of the four handlers should confirm two things. Cancelling still leaves model.Map and the grid untouched. Confirming still adds or removes the row as before.